The serializer code for the Historian and story messages uses enum member names that no longer agree with the protocol enums. Different serializers even spell the same enum differently: HistorianBulletinType appears as RANKING/AUDIT, INCREIS/UPDATE and ACCESS/MAIN, so the project cannot build against one set of definitions. Every serializer should refer to the current member names of HistorianBulletinType, HistorianContentType, HistorianOutUrlType, HistorianPostStatus and StoryStatus. The bytes on the wire must not change, so messages written before and after still read the same.

In this file, each enum is written and read through a hand-written switch that maps members to fixed wire numbers rather than casting. HistorianOutUrlType maps DISPLAY to 1 and URL to 2. HistorianBulletinType maps RANKING to 1 and AUDIT to 2. HistorianContentType maps IMAGE to 1 and VIDEO to 2. Any other number makes ThrowEnumException throw. Each standalone Read then ends with an unreachable return of a member that has no wire number: NONE, BANNER or TEXT. In HistorianBulletinInfo, field 5 is skipped when the value is DISPLAY. Its reader keeps a local that starts at NONE.

The problem is naming, not behaviour. The enum definitions now use prefixed names: HISTORIAN_OUT_URL_TYPE_WEB and _VIDEO, BULLETIN_TYPE_ROLLING and _PROMOTIONAL, HISTORIAN_CONTENT_TYPE_PHOTO and _VIDEO. Other serializers need the same renames, including the StoryStatus and HistorianPostStatus switches. Because the mapping is explicit per member, I can rename each case and keep the number it writes. That is what protects the wire format. I match the renames by wire number, not by meaning: whatever wrote 1 still writes 1. So DISPLAY becomes WEB, URL becomes VIDEO, RANKING becomes ROLLING and IMAGE becomes PHOTO.

I could replace the switches with numeric casts, which would make the names irrelevant. I won't. The comments stress that the numbers are spelled out so the enum's own numeric values don't matter. A cast would tie the wire to those values, and I haven't confirmed they are 1 and 2. Keeping the switch shape also keeps unknown numbers throwing rather than being silently accepted.

The unreachable fallbacks need care. NONE, BANNER and TEXT are probably gone from the enums, so those returns must name some existing member. Any one works because ThrowEnumException throws first. I'll use the _VIDEO or _PROMOTIONAL member. The field 5 reader's local only mirrors what was last stored, so starting it at HISTORIAN_OUT_URL_TYPE_VIDEO instead of NONE doesn't change what lands in outType. The comments around these spots still mention DISPLAY, URL, NONE, BANNER and TEXT. I'll need a look at whether the enums still have a member without a wire number, otherwise the comments mislead.

The real edge case is the field 5 default. The writer omits field 5 when the value is WEB, which is wire 1 as before. On read, an absent field leaves outType as the instance had it. A round trip is only faithful if a fresh HistorianBulletinInfo starts with outType equal to WEB. I need to check the class's initializer against the renamed enum. If its default is now some other member, an omitted field 5 would come back as that member. The same check applies to HistorianPost's status and contentType locals, which in the other serializer still start at a post-status member that needs its new name.

Tests should pin each member to its wire number through both Write and Read, for all five enums. That includes StoryStatus Lock through PreComplete as 1 to 4, and HistorianPostStatus with INIT as 0. They should assert that numbers outside the mapping throw. For field 5, one test should show that a WEB value writes no field and reads back as WEB on a fresh instance, and another that VIDEO writes 2 and round-trips. Bytes captured from the current build, decoded with the renamed code, would show the format is unchanged.